Every settings, scan and sync window in the launcher opens the same way: a fixed right-to-left dialog, centred, with no maximize or minimize and a set client size. Each one repeats that setup, and they already drift; the school attendance settings window does not open centred. The class-worksheet settings window, and the others, should share one definition so they look and behave alike.

Today ClassWorksheetSettingsForm derives straight from Form, and its constructor sets Text to the title plus lp.name, RightToLeft, FixedDialog, no maximize or minimize, CenterScreen and a 420 by 170 client size before it builds its fields and buttons. The same six lines sit in the POS, OMR settings, OMR scanner, synced-list and sync-progress forms. SchoolAttendanceSettingsForm leaves out StartPosition, which is how copies like this drift. I plan a small DialogForm base with a protected constructor that takes the title, width and height, and have each form chain to it. I prefer that to a static helper called on the form: chaining through base makes a sized, titled frame part of building the window, so a new dialog cannot skip it.

For this form the title text, the 420 by 170 size and every later step stay the same. Field initializers still run before the base constructor, so the text box and the time picker exist as before. The attendance form will now open centred, which is a small change of behaviour. A test should build the form for a profile and check its title, ClientSize, RightToLeft, border style, the disabled boxes and CenterScreen.